The test helper that reads form fields from a rendered page keeps the line break that opens a textarea's content. A browser would drop it. Posted-back textarea values then gain an extra leading newline that real users never send. Tests should see what a browser submits.

The helper scans the page with a regex for each textarea and stores the HtmlDecode of its captured inner text under the field's name. When the markup puts a newline right after the opening tag, that newline lands in the value. A browser strips exactly one leading line break from textarea content, so a test resubmitting the form adds a newline on every round trip. Saved text then drifts from what a user would produce.

I'll strip one leading "\r\n" or "\n" from the raw capture with an anchored regex before decoding. Doing it before decoding matters: an encoded line break in the content stays as it is. Trimming all whitespace would be wrong, because intended leading blank lines or spaces must survive. Only the first break goes. A test should render a textarea whose content starts with a newline and check that the value comes back without it. A second blank line should remain.